The level list layout code uses two local variables whose names are backwards: the one called `wid` holds the view's height and the one called `hit` holds its width. Anyone reading the page, content and button sizing has to keep swapping them mentally, and that makes mistakes likely. I want the names to say what they hold, and the unneeded float casts cleaned up so the arithmetic is easier to read. The list must look and page exactly as it does today: same page count, page positions, button grid and pager-dot placement.

Right now the list builder reads the view's RectTransform rect twice. The height goes into `wid` and the width into `hit`. Everything after that uses those names: the content `sizeDelta` (width `hit * (pages-1)`, height `wid`), the per-column `offset` (`hit / ON_PAGE_W`), the per-row `offsetV` (`wid / ON_PAGE_H`), each page's size and its `offsetMin`/`offsetMax`, and each level button's vertical `anchoredPosition` counted down from `wid`. The behaviour is consistent. Only the names are swapped, so every line has to be read with the meanings inverted.

The cause is only naming, so I'll rename the two locals to `viewH` and `viewW` and change every use. I'm choosing names that carry the axis and the source instead of swapping the old names back to `wid`/`hit`. Swapping would leave two terse names with a history of confusion, and a reader couldn't be sure the swap had been done everywhere. I must check that each `hit` becomes `viewW` and each `wid` becomes `viewH`. One slip would move a row or a page onto the wrong axis.

The explicit casts make the formulas noisy. The page count divides `(float) Count()` by `(float) ON_PAGE_W * ON_PAGE_H`. Here the cast binds only to `ON_PAGE_W`. Once the numerator is a float, dividing by the integer product is already float division, so `Mathf.Ceil` still rounds up. The comment's examples (36 levels giving 3 pages, 13 giving 2) must still hold. `viewW * (pages - 1)`, `viewW / ON_PAGE_W` and `viewH / ON_PAGE_H` are float-by-int operations and stay float without casts. I'll leave `e/(ON_PAGE_W*ON_PAGE_H)` and `(e/ON_PAGE_W)%ON_PAGE_H` untouched. Those are meant to be integer division: they produce the page index and the row index.

The riskiest cast to drop is in the pager-dot `delta`, where `(float)pages*pagerDist/2` becomes `pages*pagerDist/2`. This is only equivalent if `pagerDist` is a float. If it were an int, the division by 2 would truncate for odd products and shift the dots by half a unit. `pagerDist` is also multiplied with the page index and combined with `pagerW` and `pagerH` in the same expression, and the result feeds a Vector3, so it is probably a float. I still need to confirm its declaration before dropping the cast. If it turns out to be an int, I'll keep a float in that term.

Nothing outside these lines should need to change. The renamed variables are locals, and the public constants and fields keep their names. The content's `anchoredPosition` and offsets, the pager instantiation and the level-unlock check against `openedLevel()` stay the same.

A test, or a manual check in the editor, should confirm the layout is numerically identical before and after. The page count should be right for a full last page and for a partial one. Content width should equal the view width times one less than the page count. Page `n` should span from `n` to `n+1` view widths. Buttons should land in the correct column and in rows counted down from the top. The pager dots should sit centred at the same positions, including with an odd number of pages, which is where a lost float would show.